The level-up tests cover only the manual path on the character screen. Nothing checks the automatic level-up, where the player answers "yes" and the game distributes the points itself. I want a test that takes a hero with enough XP, makes him a mage, and runs the automatic level-up to its end. It should confirm four things: the dialog closes, the screen leaves level-up mode, no positive, negative, skill or spell ups are left over, and the console reports improvements that follow the mage's class lists. Without this test, a regression in the automatic distribution would go unnoticed.

Today the single level-up test, WithEnoughXPTheLevelupRunsOnTheCharacterScreenAndLevelAndLifeRise, builds its own hero inline. It serializes the party's first character with an XmlSerializer and deserializes that into a fresh PlayerCharacter. Then it calls doLoad and sets the hero's XP to BaseSettings.getNextLevelXP for his level. This gives a hero ready to level without touching the party's own character. A second test needs exactly the same setup, so I'll lift it into a static helper, Hero(), and have the existing test call it. Copying the block again would let the two tests drift apart.

The new test opens the character screen the same way: an inactive scene, then Screen, then activate and one frame. It takes a hero and sets his class to CharacterClass.repo["magier"]. I choose the mage on purpose because a caster also gets spell ups, so the automatic run has to go through the spell phase as well as attributes and skills. I show the character with MCP.ShowCharacter, call startLevelup, and answer choice 0, which I take to be the automatic level-up. Then I advance the engine twice with two-second frames: the first reaches the spells, the second reaches the end. I should check that two steps are really enough. If the flow needs another dialog answer, the test would hang or fail on the visibility check, and that would itself be a useful signal.

For the end state I assert three things. Dialog._i must not be visible. cs.inLevelupMode must be false. posUps, negUps, skillUps and spellUps on lu.levelupinfo must all be zero. I compare them as one array so that a failure shows all four counts at once. The zeros show that every up was spent, but not where it went.

For that I read the console output. The hero's attributes all have the same value, so nothing but the class lists can decide the order of choices. So the first positive improvement should be KL and the first negative TA, the mage's first entries. I match on the text "Positive Attribute Improvement: KL," and "Negative Attribute Improvement: TA,", including the trailing comma, so that only the first listed entry counts. This relies on the copied hero really having equal attributes; I should confirm that for the party's first character.

Finally I close the topmost window, run a frame, and destroy the scene, as the other test does. That keeps later tests from seeing leftover UI.